On the products card, exporting scale items when no scale settings exist for the chosen scale type currently gives the user nothing useful. The error is swallowed and the export carries on as if the settings were the POS model, with no export path. The weighed items still show in the scale list, but nothing tells the user that a path is missing. The export should instead stop and show the message asking the user to pick a path in the settings. Editing an item's price on the card must keep working and be saved.

When the scale export loads its settings through Scales.SelectScaleSettings_ByID, it uses the selected scale type, or 21 when none is selected. Any exception in that block falls into an empty Catch. With no settings row, reading dtScale.Rows(0) fails. ScaleModel stays 0, so the Case 0 (POS) branch runs with whatever paths happened to be set before the failure, and with no settings that is none. The comment above the Try even describes this as the intended fallback. The Try inside Case 0 also begins only partway through that branch. So a bad or missing path can fail outside it, and the user gets no clear message.

I want the Catch to tell two situations apart. In one, there are no settings at all: dtScale is Nothing or has no rows. There the export should show frm_Msg with ChangeMessages("Postingnotcomplitepleaseselectpathfromsettings") and exit. In the other, a scale type that has settings fails part way through. That case keeps its old fallback, and I will reword the comment to say so. I prefer this over dropping the fallback entirely, because that would change behaviour for configured scales that I have not looked at. I also want the Case 0 Try to start at the top of the branch. Then an unwritable path there ends in the same message, as the other models probably already do. That means moving the existing Try up rather than adding a second one.

The test for this creates a subcategory under category 707 and one IsScale product with barcode 2170001. It opens the card on the scale-items tab and presses btn_Filter. It then checks that gvScaleItem's DataTable lists that barcode exactly once, which shows the listing still works without settings. Next it captures the frm_Msg text with WhenOpen and presses btnExportScaleItems. The assertion compares against the bare key text. That probably relies on ChangeMessages returning the key unchanged in the test setup, which I should confirm.

I also want the normal edit path on the card pinned down. That test finds an item by barcode through GetProductInformations, presses btn_StripUpdate, and sets txtp_Price1 to 3.25. A timer is started to click Yes on the confirmation MessageBoxForm, and then UpdateRecord runs and shows that confirmation. The test asserts that P_Price1 in Products is stored as 3.25. The fixtures use categories 706 and 707 and their own barcodes, so they should not collide with the earlier tests.